Several test classes that drive the Visio add-in each carry their own private copies of the same two helpers. One creates the add-in by its ProgId, the way COM does for Visio. The other raises a protected Control event method, as a mouse or keyboard would. The copies are identical, so a fix to one must be repeated in every file. The tests should share a single version of each.

In this docs test class, CreateByProgId loads the PelvoLin.ProcessModeler.VisioConnect assembly and looks for the type whose ProgIdAttribute matches the requested ProgId. It instantiates that type as an IDTExtensibility2, and if nothing matches it throws InvalidOperationException with just the ProgId as the message. Call reaches a non-public instance method on Control by reflection and invokes it with the event args. The Api, Modelling, Repository and other Docs test classes hold the same bodies word for word. That is duplication and nothing more. The behaviour is fine, but any change has to be made everywhere at once.

I'll move both into one internal static class in the ProcessModeler.Tests namespace and pull it into each test file with a using static directive. That way the call sites stay as they are and don't need a class prefix. A base test class would also work, but these are static helpers, and the classes share no state that would justify inheritance. Once the private copies are gone, the using static becomes the only source for those names, so no ambiguity arises. Some usings in this file, such as System.Reflection or System.Runtime.InteropServices, may become unused and need a look. The shared version can give a clearer message when no class matches. The existing tests compiling and passing through the shared helpers is enough coverage.